Several selection commands pass enum members to CmdHowSelectOnClick and mPickTyp that do not fit what they select, for example eBoxTypes.Strich with ePickTypes.NodeFilter | ePickTypes.RayArrow. The commands should use the box and pick types that match their picking. This keeps picking and highlighting consistent across commands, and the code should build without the unused DXFExport reference.

In this command's setup, after ShowCurrendStatus, mPickTyp is set to ePickTypes.NodeFilter | ePickTypes.RayArrow and HowCommandStart is built with eBoxTypes.Strich. These values look arbitrary for a click-select step. The sibling commands are being moved to a small set of names (solid, lines, box, box_highlight, box_group, box_surface), so this file has to follow. The command probably selects line-like objects with a running-line preview, so I pick ePickTypes.all | ePickTypes.lines and eBoxTypes.box_running_line. I keep the flag combination rather than reducing it to one value. The DXFExport using seems to be unused here, so I drop it. I still need to confirm that nothing in the file refers to it.

The filter setup does not change: mPickFilter stays null and mUnPickFilter stays an empty intCollection. A test should check that after the step starts, mPickTyp equals all | lines, the CmdHowSelectOnClick has box_running_line, and both filters are as before. Other commands still using old member names also need a look.